Several builder setup methods store a freshly created builder in a throwaway local (tba, bba, b) only to call Run() on it once on the next line. This adds noise and meaningless names. The wanted outcome is that each method reads as one direct build-and-run statement, with the same behaviour.

In the accumulation register class, the turnover method creates a builder with Helper.NewTableLikeBuilder<DevObject>(this, @_.Metadata.TurnoverRecord), keeps it in tba, and calls Run(). TableLike_Balance does the same through bba with BalanceRecord. The DataPort Parameters method does the same through b with NewParametersBuilder. None of these locals is configured or read again, so they only hold the value between two statements. Chaining Run() straight onto the factory call does the same work in the same order and drops the names.

I keep this purely cosmetic. The factory arguments, the Run() call, and the comment that these records use the default builders with no viewer or form overrides all stay. I leave alone any method that does configure its builder before Run(), because there the local is needed. Nothing outside these methods depends on the locals. A test only needs to confirm that the turnover, balance and parameters builders still run and produce the same tables and parameters as before.